The polling fallback for the ZENVOBEX check ("Controle middels Timer") builds a WPF dispatcher timer, even though the application's UI and menu handlers are WinForms. The periodic check should run on the thread that runs the WinForms message loop and the menu handlers, keeping the 400 ms interval.

Right now, when the code falls back to timer-based checking, it logs "Controle middels Timer" plus ZENVOBEXLokaal and then creates a System.Windows.Threading.DispatcherTimer with a 400 ms TimeSpan. Each_Tick is wired to its Tick. A DispatcherTimer only fires if a WPF Dispatcher is pumping on the thread that created it. This code probably lives in a WinForms message loop, so it is unclear whether that dispatcher pumps reliably. Pulling in WindowsBase just for a timer is also an odd dependency.

A System.Windows.Forms.Timer fits better. It ticks on the thread that runs the message loop, the same thread as the menu handlers, so Each_Tick can touch shared state and UI without marshalling. A System.Timers or System.Threading timer would tick on pool threads and bring locking issues back. The interval becomes the integer 400 in milliseconds. The subscription and Start call stay the same. I still need to check that Each_Tick's signature fits the EventHandler delegate, and whether any project reference to WindowsBase can go. A test should show that Each_Tick fires about every 400 ms on the UI thread.